The localizer sensitivity script no longer builds against the current shared libraries. Several enum members it relies on have been renamed or removed: the script result values, the device-type value used for generator setup and standby, and the ARINC BNR SSM states read from word 173. It also imports a namespace it does not need. The script should build again and behave as before, with the same pass/fail limits, the same detection of the receiver being triggered and released, and a clear result on cancellation. It should follow the naming the sibling VOR, ILS and glide-slope scripts now use.

The script puts the station into standby and sets generator defaults for a device type. It sets a fixed DDM, then sweeps frequencies. For each one it records a stable-detect and an accurate-detect threshold. A frequency passes when stable detect is at most 3, accurate detect is at most 7.5, and neither equals the -1 "not found" sentinel. Two helpers poll word 173 and switch on its SSM. One returns true when the word reports the triggered state. The other returns true on any non-triggered state and otherwise records that the receiver is still triggered. In both, an unexpected SSM value throws. When the run is cancelled, the final result overrides the minimum of the collected verdicts. All of this is written against member names the shared enums no longer have.

The shared types now use one vocabulary. ScriptResult has Passed, Failed and Error. ESsmBNREnum uses the standard ARINC 429 BNR sign/status names: Fail, NoComputedData, FunctionalTest and NormalOperation. CurrDevTypeEnum names the localizer path Loc and the glide path Glide. The sibling scripts are being moved to these names as well. The VOR script now reports Error on cancellation where it had its own interrupt value, and the other ILS script uses Loc. I don't want a local alias or compatibility shim here. The whole point is for every script to speak the same enum language, so I rename the members at the call sites.

The SSM mapping is where a mistake would hurt, because a wrong case would silently invert the trigger logic. Each old name maps by meaning. TestFail becomes Fail, Standby becomes NoComputedData, TestOk becomes FunctionalTest, and Triggered becomes NormalOperation. In the trigger wait, only NormalOperation returns true. The other three set the RruState values TestFail, Standby and TestOk as before. In the release wait, Fail, NoComputedData and FunctionalTest each log the bitfield string and return true, while NormalOperation sets RruState.Triggered. The default branch still throws. For device type, Ils becomes Loc because this script tests the localizer channel. The cancellation value becomes Error, since there is no separate cancelled member left. The display name is still taken from ScriptResultHalper, so the reported text follows whatever Error displays as.

The pass/fail expression keeps its limits and sentinel checks. Only the result members change, Success to Passed and Fail to Failed. The unused ElbeBex.Device.RadioData import goes. Beyond this file, any other consumers of the old member names also need updating, and the glide and VOR scripts are being changed alongside. I should still check for leftovers elsewhere, for example in reporting or display-name tables that may have switched on Success or Cancelled.

A test should pin down four things. Each SSM value yields the expected RruState or return value in both wait helpers, including the throw on an unknown value. A frequency with stable detect at 3 and accurate detect at 7.5 passes, while a -1 in either fails. Generator defaults and standby are requested with Loc. A cancelled run stores Error's display name under the result key.